Some local variable names in the main window code don't describe what they hold, which makes the code harder to read and review. When a new drawing is created, the empty ACadSharp document is held in a variable called `dargacad`. When the layout tabs are rebuilt, the "+" button is called `novulo`. Neither name says what it is, and the same problem shows up in several other files. The fix is to rename these locals to plain Portuguese names that match their purpose. Behaviour must not change at all.

Right now the method that builds a new drawing creates a fresh `ACadSharp.CadDocument` named `dargacad`. It uses that document in two places. First, it reads the document's default layer table and copies each layer into the `NordaVex.Core.Model.Document` with white colour. Second, it passes the document into the `CadSource` constructor along with the path, an empty string array and an empty id set. Further down, in the code that fills `AbasDeLayout`, a button named `novulo` carries the "+" glyph. It gets a resource reference to "TextoApagado" and a click handler that runs `AppCommand.NovoLayout`, and then it is added to the panel. In both cases the logic is fine and only the names are unclear. A reader has to work out from context what each variable is.

For the document, I'll use `cadVazio`. The surrounding comments already say what makes this object special: it is an empty CAD document used only for its default layers and as the source behind a drawing that was never read from a file. For the button, I'll use `botaoNovaPrancha`. "Prancha" is the word the code already uses for layouts, in the loop variable just above and in the tooltip "Nova prancha (comando LAYOUT)". I could rewrite the expressions, for example by inlining the button. But each variable is used several times, and a pure rename keeps review easy. The same approach, descriptive Portuguese names and nothing else changed, is being applied in the other files as well: `rombo` becomes `divergencia`, `manha`/`tarde` become `dx`/`dy`, `balda` becomes `baldrame`, and so on.

The main risk is missing a use of a name. `dargacad` appears in the constructor call, the `foreach` over `Layers`, and the `CadSource` argument. `novulo` appears in the declaration, `SetResourceReference`, the `Click` subscription and `Children.Add`. Every one of these has to change together, or the build breaks. Both variables are local, so nothing outside their methods can refer to them. I also need to check that the new names don't clash with another local or a field in the same scope. `cadVazio` and `botaoNovaPrancha` are new names, but the compiler will confirm that.

Nothing else has to change. The discards in the click lambda and the `NovoLayout` command path stay as they are. The comments still read correctly with the new names, since they describe what the objects do rather than what they are called.

No new test is needed for what is purely a rename. What matters is that the build succeeds and existing behaviour holds. A new drawing should still get the default layers in white, with a `CadSource` that has empty arrays and an empty id set. The layout strip should still end with a "+" button that runs `NovoLayout`. If there is already a UI or smoke test that creates a new drawing and adds a layout, running it again is enough.